The view-model generator no longer compiles. With a `Ragtime.Dev.TablePart` namespace now present, the bare name `TablePart` inside `Ragtime.Dev.ViewModel` no longer reliably means the metadata table part. The static import of `Ragtime.Lib` makes `Join` ambiguous. The chart data type enum also names its automatic value `Auto`, not `default_`. The builder needs to build again and keep producing the same TypeScript item models: fields, field groups, table parts, chart data types, and the document state field. Until then no client view models can be generated.

The builder writes the TypeScript item model for an `ITableLike` entity. Its setter copies `Fields`, `FieldGroups` and the children of type `TablePart`, keeping only non-internal table parts. It then emits one block per field, per field group and per table part. Throughout, it uses the bare name `TablePart`, expecting `using Ragtime.Metadata` to resolve it. That no longer holds. Name lookup walks outward from `Ragtime.Dev.ViewModel` through `Ragtime.Dev`, and there it finds the namespace `Ragtime.Dev.TablePart` before it ever reaches the file-level using directives. Every `TablePart` in this file, including the `OfType<TablePart>()` call and the `TablePartField` parameter, therefore points at a namespace and fails.

I could rename the `Ragtime.Dev.TablePart` namespace instead. But other builders already live there, and sibling files (the DTO builder and the CLI DTO builder) are being fixed the same way. So I'll write out `Ragtime.Metadata.TablePart` at each use. An alias would also work, but spelling the name out keeps this file consistent with the others and makes the intent obvious.

The second break is `Join`. `using static Ragtime.Lib` and `using static Ragtime.Utils` both bring one in, so the field-group children list has no single target. I'll drop the static import of `Lib` and call `Utils.Join` explicitly, as the history-register API builder now does. I need to check that nothing else in the file depended on the static `Lib` import. The `{Lib.Ragtime.ViewModel.FieldGroupModel}` references already qualify through `Lib`, so they should still resolve. The chart data type default is now called `Auto`, so the check that keeps an explicitly set `ChartDataType` compares against `ChartDataType.Auto`. Reference, enum and string fields still fall back to `category` as before.

The UI-methods helper call moves to `Dev.Helper.NewUiMethodsTsBuilder<T>(this, Entity, false, true).Run()`. Written this way, without `new`, it is a generic method that hands back something with `Run`. I should confirm that the helper really has that shape in `Ragtime.Dev.Helper`. I'm also adding `IsState`, which marks a field as the document's built-in state field. It requires both that the name equals `Ragtime.Metadata.StateModel.STATE` and that the value type is an enum. This means a user field that happens to share the name but isn't an enum still takes the ordinary path rather than `StateField`. I need to look at where the field dispatch picks `StateField` and make sure it goes through this check.

To test this, the generator project has to build first. Then I'd generate a fixture entity that has a public and an internal table part, a nested field group, a field with an explicit `ChartDataType` next to one left at `Auto`, and a document state field. The output should show the internal table part omitted and the group children quoted and comma-joined. The chart types should be the explicit value or `category` as expected, and the state field should be emitted as an enum field.